The About page of the settings window copies the QQ community group number to the clipboard in three ways: the "复制" button, the right-click "复制群号" menu item, and Ctrl+C on the number. Each of these writes its own hard-coded "123456789", which is a placeholder and not a real group. Users who copy it get a useless number. All three paths should copy the actual community group number, and the number should be kept in one place so it cannot drift apart again.

In the About section, copyQQGroup, the qqMenu item and the PreviewKeyDown handler on qqNumber each call Clipboard.SetText with the literal "123456789". Each one catches ExternalException and shows the busy-clipboard message in that case, and each then makes qqConfirmation visible. The literal is repeated three times. That is why a placeholder could slip through, and why correcting it in one spot would leave the others wrong.

I'll point all three at a single shared value, CommunityGroup.Number, and define the real number there. I could instead add one local helper that does the whole copy-and-confirm step, since the try/catch is also copied three times. But the actual problem is the value, and other parts of the project probably need the group number too, for example wherever qqNumber gets its displayed text. A named constant covers those uses, and any of them still using the literal needs a look. The three try/catch blocks stay the same: the same success text, the same busy message, and the confirmation is made visible in every case.

I have to check that CommunityGroup is in scope in this file, either through its namespace or a using, and that it is a string so that SetText accepts it directly. A test should check that CommunityGroup.Number is not the placeholder and is made only of digits. If the displayed qqNumber text is built from it, the test should also check that the shown number matches what gets copied.